When a chart is first shown with no scores and then redrawn with identical scores (a flat line), the X-axis stays locked to the empty chart's fixed range instead of fitting the new points. Flat-line charts should size their X-axis automatically.

ConfigureAndDisplayChart probably writes into chart options that persist between calls. For an assessment with no scores, such as mCTSIB, the test expects fixed axes: a Y range of 0 to 1, an X range of 0 to 0, and xAxis.autoAxisValues false. The flat-line branch, taken when minValue == maxValue, turns off Y auto-scaling and pads the Y range by 0.1 on each side, but it never sets anything on the X-axis. So the false from a previous empty render survives, and the points are drawn against a stale 0-to-0 X range.

The fix is to set xAxis.autoAxisValues to true inside the flat-line branch, next to the Y settings. A wider reset of every option before each render could have side effects I have not checked, so I keep to this branch. Other branches may have the same gap and still need a look. The test should render an empty mCTSIB element, then one with two scores of 70, and assert that xAxis.autoAxisValues is true.